The brush-sizing methods on the Materialy component are hard to read. Their locals are called texture2D, num and num2, and their arithmetic is cluttered with explicit float casts that add nothing. Anyone who has to tweak how TilingX and Height are worked out from a brush texture must first figure out what each number means. I'd like these methods to read clearly, with names that say what each value is, while the results in the editor stay exactly the same for every brush texture and every Update Size menu entry.

Every method here, UpdateSize and UpdateSize1 through UpdateSize8, follows the same pattern. It loads a Texture2D from Resources under "_brushes/" plus TeksturaName and does nothing if the load fails. It sets TilingX to 512 divided by the texture width and counts how many 16-pixel rows the texture height holds. It scales TilingX by a ratio of those rows and rounds the result. The numbered variants also overwrite Height with the row count, divide it by a fixed 1 to 8, and then reset Height to that fixed number. UpdateSize instead keeps the existing Height and divides the row count by it.

The problem is readability, not behaviour. The loaded texture is called texture2D. The row count is num in one method. The ratio is num2 in one place and num in the others, sometimes an int and sometimes a float. That makes it hard to see that all nine methods compute the same two quantities. So I'll name the loaded asset texture, the row count rows in UpdateSize, and the scaling factor repeats everywhere, because it is the number of times the pattern repeats horizontally for the chosen height.

The code invites a bigger cleanup, folding the eight numbered methods into one helper that takes the height. I'm not doing that now. Each method is bound to its own ContextMenu entry, so the methods have to stay, and I want to keep this change to pure renaming and cast removal. That way it is obviously behaviour-neutral, and a later consolidation can be reviewed on its own.

Dropping casts needs care, because C# arithmetic depends on operand types. In 512f / texture.width and texture.height / 16f one operand is already a float literal, so the int side is promoted anyway. The casts on Height / 2f through Height / 8f are redundant for the same reason. Mathf.RoundToInt returns an int, and assigning it to TilingX, which is probably a float field given the float expressions stored in it, converts implicitly. So the leading (float) casts can go. Multiplying TilingX by an int repeats promotes as well. The one cast that must stay is (float)rows in UpdateSize. Height is probably an int, since it receives Mathf.FloorToInt results, so without that cast rows / Height would be integer division and would truncate, for example 3 rows at height 2 would give 1 instead of 1.5. UpdateSize1's Height / 1 stays an int division, and that is harmless because dividing by one is exact.

Nothing outside the file should need touching. These are all locals, and no public member, field name or ContextMenu label changes, so serialized data and menu entries are unaffected. I still need to check that no other code relies on TilingX or Height being declared with particular types, because my reasoning about implicit conversions depends on TilingX being a float and Height an int.

A useful test loads brush textures with a few width and height combinations, including heights that aren't multiples of 16 and row counts that don't divide evenly by the target height. It runs UpdateSize and each UpdateSize1 to UpdateSize8, and asserts that TilingX and Height match the values from the current code. The case that matters most is UpdateSize with a row count not divisible by Height, since that is where a lost float cast would show up. A missing texture should leave both fields unchanged.